The claim item screen in the mobile finances module breaks in several places when the category's dynamic fields are incomplete. Dictionary fields in the list always show the title for the default value, not what the user saved. Validating a required Boolean field that has no value crashes. Opening the mileage view crashes when the category has no mode-of-travel field configured. Building the mileage transfer crashes when the meal-allowance start date field is missing or empty. Lists should show saved values, and missing fields should be tolerated instead of throwing, so claims with sparse configuration stay usable.

Four spots in this view model assume data that is not always there. In the dictionary-field branch, after loading _dItems through DictionaryService.Get, the row title is looked up by fieldInfo.DefaultValue only. A user who picked a different item sees the default's title after reopening the claim, which is plainly wrong. The lookup should match on dynamicFieldValue.FieldValue and fall back to DefaultValue when the saved value is null. That keeps the current display for fields nobody has touched yet.

In validation, the Boolean case calls bool.TryParse on _currentDynamicField.FieldValue without a null check, so a field with no value object throws. TryParse already accepts null and returns false, so a null-conditional on _currentDynamicField is all that is needed. _isValid stays false and _res is left unset. Whatever _res held before then decides the result. The intent is that a missing field fails validation, so I need to confirm _res starts out false on this path rather than assume it.

The mileage command reads _claimSettings.ModeOfTravelDynamicFieldId.Value, which throws when the nullable id is empty. I could guard it with HasValue and an early branch. It is simpler to compare FieldId to the nullable directly, because a lifted comparison against null never matches. FirstOrDefault then returns null, and the existing ?. chain sets ModeOfTravelId to null. I should check that FieldId is a non-nullable value of the same type so the comparison compiles and behaves this way. The mileage screen then has to cope with a null mode of travel, and that also needs a look.

When building the transfer, FirstOrDefault(...).FieldValue dereferences a possibly missing field, and DateTimeOffset.Parse throws on null or malformed text. I am switching to ?.FieldValue and TryParse, and assigning StartDate only on success. I considered defaulting to today, but that would invent a date the user never entered. Leaving StartDate at its default is more honest. The mileage screen may still need to handle an unset start date, so I should check it. TryParse uses the current culture just as Parse did, so parsing of valid strings stays the same.

Tests should cover these cases. A dictionary field with a saved value different from the default shows the saved item's title, and one with a null saved value shows the default's title. A required Boolean field with no value object fails validation without throwing. The mileage command with ModeOfTravelDynamicFieldId null yields ModeOfTravelId null. A missing or unparsable start-date field leaves StartDate unset while still setting the allowances. The comments beside each spot need rewording too, since they currently describe the crashes.